The permission-handling code in the collaborate-share window spells every literal it passes as a permission flag with an explicit byte cast: the enable and disable calls for stream, annotate, view layout and save, the toolbar permission updates, the broadcast flag on a per-attendee stream change, and the DestType and Length locals in the annotate click handler. The casts add noise to code that is already repetitive and make the real logic harder to read. I want these spots cleaned up to read as plain literals, with no change at all to which methods are called or what values are sent.

The method that applies a permission set to LocalItem branches on isStrmPermissionEnable, isAnnoPermissionEnable, isViewLayoutPermissionEnable and isSavePermissionEnable being greater than zero. Across its branches it calls SetStreamPermission, SetAnnotatePermission, SetViewLayoutPermission, SetSaveWhiteBoardPermission and SetToolbarControlsPermission with either (Byte)1 or (Byte)0. The per-attendee path does the same when it calls SetStreamPermission(LocalItem, IsEnabled, (Byte)0), and the annotate click handler sets its Byte locals DestType and Length with cast literals, then may reassign DestType to (Byte)1.

None of these casts does any work. In C#, a constant int expression whose value fits in the target type converts implicitly to byte. 0 and 1 fit. Assigning 0, 1 or 1 to a variable declared Byte compiles to the same thing as the cast. The casts are only visual clutter, repeated across a dozen near-identical lines, which hides the one thing that differs between the branches: the 1 or the 0.

Removing the casts is the whole job. I am not going to fold the if/else pairs into a single call that takes a computed value, even though the structure invites it. That would be a behaviour-adjacent refactor. It would need an expression like isAnnoPermissionEnable > 0 ? 1 : 0, which is no longer a constant and so would need a cast back anyway. Keeping the branches and dropping only the casts stays mechanical.

The real risk is overload resolution. A bare 1 is an int. If any of these setters, or SetToolbarControlsPermission, has an overload whose matching parameter is int, the call without the cast binds to that overload instead of the Byte one. It would still compile, and behaviour would change silently. So before I make the edit I need to look at the declarations of SetStreamPermission, SetAnnotatePermission, SetViewLayoutPermission, SetSaveWhiteBoardPermission and SetToolbarControlsPermission. I need to confirm each has a single signature, or at least that no int-accepting overload sits beside the Byte one. SetStreamPermission deserves particular care because it takes two byte-like arguments, IsEnabled and the broadcast flag. If the second parameter has an int overload beside the Byte one, dropping the cast means something different. Probably it is Byte, given the existing (Byte)0, but I will check rather than assume. The locals DestType and Length are declared Byte explicitly, so they carry no such risk.

Nothing else should need to change. The calls keep their order and their arguments, and the values are identical. The comments about the broadcast flag of 0, and about DestType 0 versus 1 and Length 1, remain accurate. I will leave other casts in the file alone unless they are the same trivial literal pattern inside these same methods, so the scope stays easy to review.

For verification, the build is the main check. Beyond that, the useful test pins the values that reach the permission setters and the outgoing message. Applying a permission set with each flag above and at zero should produce the same 1 or 0 per setter and toolbar control as before. The per-attendee stream change should still pass 0 as the broadcast flag. Clicking an empty annotate checkbox should still send DestType 1 with Length 1, and any other starting state should send DestType 0. Comparing the compiled output of these methods before and after would confirm the cleanup changes nothing.